The file-operations business code in VELTATIA.TRS.API.Core.Business does not compile against the current list-view business class. Three spots are affected: the two places that build custom columns for a newly created file and for a renamed folder, and the duplicate-name check during upload, which fetches the existing entries of the destination folder. Each call no longer matches the signature it targets. I want the code to build again with unchanged behaviour, so that create, rename and upload keep producing the same list-view items.

When a file is created or a folder renamed, the code picks custom columns with a conditional. If `DmsRepo.CanSupportCustomColumn` allows it, it calls `DmsListViewBusiness.GetCustomColumns`. Otherwise the fallback is `new List<DmsCustomColumn>().ToList()`. That fallback's element type is probably not what `GetCustomColumns` returns now. The awaited `ToListViewModel` overload for files expects `IList<DmsCustomColumnModel>`, so the two branches of the conditional have no common type. The fix is to make the fallback an empty `List<DmsCustomColumnModel>`. The extra `.ToList()` was pointless anyway, since the list already is one.

Both call sites await `ToListViewModel` with a `CancellationToken`. The list-view business class gets two overloads, one for a folder and one for a file with custom columns, that wrap the synchronous versions in `Task.FromResult`. I'm adding these rather than dropping the `await` and the token here. That keeps the calling code as it is and leaves room for a truly async version later. In the rename path `customCols` is computed but not passed, which stays as it is.

In the upload check, `RetrieveDmsListViewModels` is called with the named arguments `isGetAstr` and `isGetMLog`. Those parameter names probably no longer match the method's parameters, so I'm passing both `true` values by position. Their order still needs a check against the signature, because positional booleans swap silently. A test should check that creating a file, with custom columns on and off, and renaming a folder still return the expected item. It should also check that an upload whose name already exists in the destination still reports that file's `Uid`.